The `showWindow` method on `AchievementNotification` takes a boolean named `img`. The name does not say what the flag means to callers: it chooses between an award (image plus achievement sound) and a plain notification. Give it a name that states its meaning, so call sites and the code inside the method are clear.

Right now `showWindow(string text, bool img)` uses that one flag for two things. It passes it to `awardImage.SetActive` to show or hide the award picture. It also tests it to decide whether `sounds.playAchievement()` runs. The doc comment already says true means an award and false means a plain notification, but the name `img` only hints at the image part and hides the sound part. Renaming the parameter to `isAward` matches the comment and covers both effects. I also update the `<param>` tag so the XML doc still points to a real parameter.

I'm keeping the rename rather than splitting the flag into separate image and sound options or moving to an enum. Nothing here needs those to differ, and a rename keeps the method's signature shape the same. Callers that pass the flag by position don't change. Any caller that passes it by name (`img:`) would break, so that needs a quick search. Behaviour stays identical, including the early check on `silenceAllNotifications`, so existing tests for award versus plain notifications should pass unchanged.